On the vehicle selection screen, the unlock button does nothing. Players who have saved enough cash cannot buy buses 2 through 6. Clicking unlock should spend the bus's price from the player's saved cash and mark that bus as unlocked permanently. The lock overlay, price label and cash display should update right away. If the bus is already owned or the player cannot afford it, nothing should happen.

UnlockButtonClicked has an empty body, so the button is dead. The handler already keeps per-bus lock flags (bus2Lock through bus6Lock) and prices (Bus2Price through Bus6Price), along with a vehicleNumber for the current selection. It also holds the Lock object, buspriceText and userCash UI references. I read the balance from PlayerPrefs "UserCash" and branch on vehicleNumber. A bus unlocks only when its flag isn't already 1 and the cash covers the price. That branch sets the flag and subtracts the price. Every other case, including vehicle 1 and unaffordable or already-owned buses, returns early, so nothing is written.

On success I save the new cash and set "Bus" + vehicleNumber + "UnLocked" to 1. I should check that this key matches exactly, including the capital L, whatever reads unlock state on load. Then I hide Lock, clear the price text and refresh userCash. A test should confirm three things. Cash drops by exactly the price. Buying twice does not charge twice. Insufficient cash leaves both the prefs and the UI unchanged.